Some variable names in the DTTS integration service say nothing about what they hold. The time-window check result is called `b`, the NOTIFICATIONID value pulled from the DTTS response is called `ddd` in two places, and in the request-sending code the RestClient instance is called `options`. Anyone reading the export scheduling or the bill-integration path has to trace each one back to its source to follow the logic. I want these renamed to say what they are, with no change in behaviour, so the scheduling condition and the response handling read plainly.

In the scheduling loop, `b` holds the result of `Utility.CompareDateTime(dateToCheck, ExportStartTime, ExportEndTime)`. It is then combined with `dateToCheck > NewDate` to decide whether `CallPack` runs. Further down, in two separate places, the response XML is parsed and the first descendant named NOTIFICATIONID is read into `ddd`. A non-null value triggers `DTTSIntServiceQuery().BillIntegration`, and a null one (a fault, for example) leaves the bill pending. In the request code, `options` is actually a RestClient built from `BaseUrl`, which is misleading because it reads like a RestClientOptions object.

I'll rename `b` to `InTimeWindow`, both `ddd` locals to `NotificationID`, and `options` to `client`. The scheduling condition will then read as "past the checkpoint and in the export window". `NotificationID` matches the element it is pulled from and the argument BillIntegration receives. I'm keeping the PascalCase used by surrounding locals like `TempBillID` and `NotCompleteSentBillsList` rather than switching to camelCase in just these spots. The two NOTIFICATIONID blocks repeat the same lookup, and pulling them into a helper is tempting. But that changes structure, and this should stay a pure rename that is easy to review.

Each `NotificationID` local sits in its own block, so the new name should not collide with anything else in those scopes. The compiler will confirm that. Every use must be updated: the condition, the BillIntegration argument, and `client.ExecuteAsync(request)`. The comparison, the null check, the status value 1, and the argument order all stay exactly as they are. No new test is needed beyond what exists. If there is coverage, it should still show that a response without NOTIFICATIONID skips integration, and that CallPack runs only inside the window and after the checkpoint.